The business-layer data classes still use the old identity API and exception namespace. They read file-name settings through get_ApplicationSettings and throw or catch the nested RIAAException types. These need to move to the current identity interface and exception types so the code builds and behaves consistently against the updated security layer.

This class builds its local data file path as AppPath plus _oUser.get_ApplicationSettings("agencyvendorsponsoredprogramsdata"). Any read failure is turned into RIAAException.BadLocalDataException. An IsNotOnlineException from the agency data refresh is swallowed. Both the settings accessor and the nested exception types are being replaced. Call sites now use the identity's indexer, _oUser["key"], and the exceptions now live directly in DrateRex.BL. I'm keeping the same setting key, the same empty catch for the offline case, and the same wrap-everything-as-bad-local-data behaviour. The only change is the names, so behaviour stays identical.

The same substitution is needed across the sibling classes: agency counties, agencies, program years, actions setup, users, messages, matrix data and zip codes. In some of them the CanDoThis function names also change, which probably needs a look against the current RIAAFunctions list. A test should check that a missing local file still surfaces as DrateRex.BL.BadLocalDataException. It should also check that an offline refresh does not stop the load.